The Groups cluster commands silently send the wrong group ID whenever the ID is larger than 255. AddGroup, ViewGroup, GetGroupMembership, RemoveGroup and AddGroupIfIdentifying all accept a 16-bit group ID. Somewhere before the value reaches the device it is truncated to its low byte. For example, asking to add group 0x0102 actually targets group 0x02. The device may then create, query or delete a different group than the one the caller named, and the trace output reports the truncated ID. All five commands should carry the full 16-bit group ID end to end.

Each public entry point takes a ushort groupId and forwards it to a private async helper with an explicit (byte) cast. The helpers AddGroupAsync, ViewGroupAsync, GetGroupMembershipAsync, RemoveGroupAsync and AddGroupIfIdentifyingAsync are all declared with a byte parameter. That value is what goes into the TlvUnsignedInteger at context tag 0 of the command fields. So the high byte of the group ID is discarded before encoding. In RemoveGroupAsync the success trace prints groupId, which is also the truncated value. The comment above it even says the trace shows the id "after the byte cast".

The cause is simply the narrowed parameter type on the private helpers. The public signatures are already ushort, so callers are doing the right thing. The fix is to change each helper's parameter to ushort and drop the casts at the call sites. I could keep the byte helpers and add range checks that reject IDs above 255, but that would cripple a feature whose ID space is 16-bit. I could also add ushort overloads alongside the byte ones, but that leaves a trap. Widening in place is the smallest correct change. I need to confirm that TlvUnsignedInteger has a constructor or implicit conversion that accepts a ushort and encodes it as a two-byte or minimal-width unsigned integer. With a byte argument it may have been picking a one-byte encoding. That is worth a look, but an unsigned integer of any width should decode fine on the device.

The (byte) cast on GroupsCommand.RemoveGroup in SingleParameterCommandRequest is a command ID, not a group ID, and stays as it is. The comment in RemoveGroupAsync needs updating so it no longer refers to a byte cast. It should say the trace shows the id that was sent. The remaining commands in this class that I am not touching probably deserve a quick scan for the same pattern. The group name handling is unaffected.

A test should call each of the five commands with an ID above 255 and assert that the encoded TLV field at context tag 0 carries the full value rather than its low byte. Good values are 0x0100 and 0xFFFF, and 0xFFFF checks the top of the range. A small ID such as 1 should still encode and behave as before. For RemoveGroup, the trace written on a success status should show the full ID.